Module1 still carries small interop helpers that only null-check or pass through a view or handle: IsInputViewSet, IsViewControlSet, IsStreamGroupViewSet and their siblings. Nothing should need them any more. Please take this dead surface out so the class stays smaller and easier to maintain.

In this file, IsInputViewSet, IsViewControlSet and IsStreamGroupViewSet each take a ref to a view object and return whether it is non-null. The bool is marshalled as a single byte for native callers. They carry no other logic. In the other Module1 parts there are companions of the same kind: GetStreamGroupVc and GetInputVC unwrap handles with Get(), GetSystemCatalog and GetFavouritesVC return their ref argument, and IsNullStateManager does a reference null check. These all look like leftover glue for native callers that probably no longer invoke them, so I'm deleting them rather than consolidating them into a generic helper. A shared replacement would just keep an unused surface alive.

Sibling helpers such as IsNullControl and DestroyAqgBuffer stay as they are. Before deleting anything, I still need to search the project, including native or generated binding code that might bind these methods by name, for remaining references. I also need to confirm the using directives are still needed. The test is that the build succeeds and the native interop paths still run.